The item tooltip decides whether to show a class line, and whether to run the "wrong class" equip check, by testing if the item's equip type lies in a class range. That range starts at Mercenary instead of the first class, so items for classes before Mercenary are probably treated as usable by anyone. The Korean-only equip sound also checks a language value that does not match the naming now used elsewhere (KR). Items for every real class should show their class line and get the class check, and the equip sound should play for Korean users.

Right now the tooltip uses one range test in two places. In _UpdateUI_Tooltip_EquipType, the class line is hidden when eEquipType is below eClassType.Mercenary or at or above CNT. In the equip path, the class mismatch check against TooltipUnit.m_Unit.getClassType() only runs when the unit tooltip is open and eEquipType is at least Mercenary and below CNT. Defencer is the first class, so if Mercenary comes after it, every class in between falls outside the range. Those items lose their class line, and the check that warns about equipping an item for another class never runs for them. The fix is to make Defencer the lower bound in both places and keep CNT as the upper bound. Both tests have to stay the same range, or the tooltip and the equip check will disagree.

I am not adding a helper or listing the classes one by one. The comments will describe the test as "first class up to CNT", so naming the first member keeps that meaning. The enum is also gaining None = -1 for "no equip restriction". It sorts below Defencer, so it falls outside the range as it should: no class line and no class check. Etc sits before CNT, so it stays inside the range, as it was under the Mercenary bound. I will keep that behaviour as it is.

The Korean sound branch compares Main.m_eLanguage to eLanguage.ko_KR. Other code is moving to eLanguage.KR, with the store purchase notice changing from KOREAN to KR, so this comparison should use KR too. Other files that still use the old language names probably need the same rename; I still need to check them. A test should cover three cases. A Defencer-type item shows its class line and is refused by a unit of another class. A None-type item shows no class line and can be equipped by anyone. The equip sound plays only when the language is KR.